The local variable that holds the score text component is called `rop` in both `Update` and `OnTriggerEnter`. The name says nothing about what it is, so anyone reading the collision handler has to trace back to see that `rop.text` is the on-screen score display. Give it a descriptive name so the score-update logic reads clearly, with no change in behaviour.

In both `Update` and `OnTriggerEnter`, a local `GUIText` is fetched from `ScoreText` via `GetComponent(typeof(GUIText))` and stored as `rop`. In the trigger handler it is written to when a "k1" or "k2" tagged object is hit, setting its text to "  Score : " followed by `toad`. The meaning of `rop` is unclear, so I'm renaming it to `scoreLabel` in both methods. Each method has its own local, so the two renames are independent and there's nothing shared to update. I'm choosing not to promote it to a cached field or rename `toad` and `objetInfo`. That would widen the change beyond a readability fix and could affect `KongAPI.toad` usage elsewhere.

Behaviour must stay identical. The text format, the increments of 1 and 5, the `scoreSubmitPending` flag and the `hurle` sound all stay as they are. In `Update` the local is only declared, at least in the part of the method I'm looking at. I need to check the rest of `Update` for remaining `rop` references so none are missed. No test is really needed beyond confirming the script compiles and the score label still updates on pickup.